When a finger disappears from the touch list without ever reporting Ended, a dragged puzzle piece never lets go. It stays stuck in the dragging state where the finger was last seen, and no later touch can move it. This should be fixed so that a vanished finger releases the piece exactly as a normal lift does, including snapping to its goal or animating back to its start. Separately, when a piece has its own draggable object, the snap and animate-back motion should move that draggable object and not the piece's own transform. Otherwise the wrong object swooshes while the dragged one stays put.

While `Dragging` is true, Update looks up the tracked finger every frame with `FindTouchByFingerId`. It stops the drag only when the phase is `TouchPhase.Ended`. If the finger is no longer in `opC_To2_Global.opC_To2_HandlerScript.Touches`, the lookup returns a freshly constructed `Touch`, and the existing comment notes that this default phase is not Ended. So the piece keeps taking the drag branch indefinitely. The fix is to have the lookup mark a missing finger by setting the default touch's phase to `TouchPhase.Canceled`. The drag check then stops on Ended or Canceled. I prefer this to adding a separate "found" flag: the touch already carries a phase, Canceled is the right meaning for a finger that vanished, and a real Canceled touch from the platform should end the drag too. The FidgetSpinner, JustDragAndDropWithGlide and TouchRotate scripts share the same lookup-and-check pattern, so they get the same treatment. Once the lookup returns Canceled, every caller has to treat it as a stop.

The second problem is in the snap and animate-back blocks. They interpolate from `ReleasePosition` toward `GoalPosition` or `StartPosition`, but they write the result to `transform.position`. When `DraggableGameObject` is a different object from the component's own, the piece's own transform gets moved while the dragged object stays where it was released. Writing to `DraggableGameObject.transform.position` fixes this. The scale handling next to it probably needs a look for the same mismatch.

A test should cover two cases. First, a piece dragged to a spot whose finger then vanishes without Ended stays where it was released and is no longer dragging. Second, a piece whose draggable is a separate object with `DoAnimateBack` set returns that draggable to `StartPosition` after release, while its own transform stays at the origin.